In the settings-recording code of ProjectWatcher, the JSON object written under "services" for each saved component is named `page`. That name is misleading because the object describes a service entry, not a page, which makes the code harder to read. Rename it so it says what it holds, with no change in behavior.

Right now this method makes sure `settings["services"]` exists. It then builds a JObject called `page` holding the component's name, its type name from `GetTypeName`, the relative file path with backslashes turned into forward slashes, and a `saved_at` timestamp. It stores that object under the component's name and saves through `FileStore.SaveWithBackup`. The object is an entry in the services map, so `page` reads as if it came from some other concept. `entry` matches what it is. Other parts of ProjectWatcher are getting the same kind of cleanup, where vague locals such as `obj`, `flag` and `wasInternal` become `project`, `written` and `wasArchiving`. This rename fits that work.

The change is only a local rename. The keys, the values, the timestamp format, the surrounding `catch { }` and the save call all stay exactly as they are. No other code can see a local name, so nothing else needs updating. A test can stay simple: after a save, the services object should still have the same four keys with the expected relative path and type name, and its JSON shape should be unchanged.